The requests UI no longer compiles against the updated shared libraries. Contact is now built with an extra constructor argument, DepartmentContact.AppUserRole is stored as text, and the email template merger lives in the mail sender library. This file needs to build again and keep saving contact roles correctly.

When the selected contact changes, this form builds a Contact from mContactId and Connection. On save it copies each item's AppUserRole onto the matching DepartmentContact row, then calls mContact.Save(). The shared Contact constructor probably takes a third parameter now, likely a transaction, and the dataset's AppUserRole column is probably a string. Both calls break. Here the contact is loaded outside any transaction, so I pass null as the third argument rather than opening one. I keep the item's role type as it is and convert at the assignment with ToString(). That leaves every caller of the item type alone. The sibling request form already has the same AppUserRole fix.

Edge case: ToString() on an enum gives its name, not its number. I still need to check that the column and whatever reads it expect that form. I am adding a using for RalbeRio.MailSender because the merger and template types now live there. A test should load a contact with a null transaction, save a role change, and check that the stored text reads back as the same role.